The car controller script produces compiler warnings about unused local variables and carries a few needlessly roundabout expressions. The double-jump and death effects cast their spawned objects to locals that are never read. FixedUpdate keeps a throwaway integer just to hold zero. ActivateMagRims flips gravity and the mag-rim flag through a comparison with a constant and a ternary, which is hard to read. I'd like these cleaned up so the build is warning-free and the toggle logic reads plainly. Gameplay behaviour must stay exactly the same: the same effects spawn, z stays pinned to 0, and the mag-rim toggle flips both flags together.

Right now the double-jump branch instantiates `doubleJumpEffect` at each of the four wheel positions and stores each result in a cast `GameObject` local (`obj` through `obj3`). `Death()` does the same with `deathEffect` into `effect`. None of these locals is read again in the lines I'm touching, so each one only produces an assigned-but-unused warning. The effects are fire-and-forget, so I can drop the assignment and the cast and keep the `GameObject.Instantiate` calls with the same prefab, position and `Quaternion.identity`. The spawn behaviour stays identical.

In `FixedUpdate`, `zPos` is an int set to 0 and used only to build the pinned position vector. Using the literal 0 gives the same result, because the int was converted to float anyway, and it removes a variable that suggests z might be configurable when it isn't. The comment that explains the pinning to the 2D plane stays where it is.

`ActivateMagRims` uses `offToOn = true` and compares `rigidbody.useGravity == offToOn` to pick false or true. That is just a negation with an extra step. `magRims == false ? true : false` is the same thing. I'll write both as direct negations. I considered setting `useGravity` from `!magRims` after the flip, to tie the two flags together explicitly. I decided against it. If the two ever drift out of sync, for example because `Death()` or spawn code resets one of them, that version would quietly change behaviour, and this is meant to be a pure cleanup. Toggling each flag independently keeps the semantics exactly as they are. The comment about both flags flipping together still holds. The `magRimRotate` ternary is already clear and I'll leave it alone.

Nothing else in the file or project has to change, since no signatures or fields are affected. A useful check is a play-mode test. Toggle `ActivateMagRims` twice and assert that `useGravity` and `magRims` each end back in their starting state. Trigger a double jump and confirm four effect instances appear. Trigger `Death()` and confirm one death effect appears. Finally, confirm that z is still forced to 0 during physics steps. A compile with warnings-as-errors should also come back clean for this file.